Callers that read or assign `_animation` on this class want a Unity `Animation` component. Today it is a `float[]` that nothing else uses, so that code does not compile. Likewise, `id` is a `float` while the code around it passes integer ids. Make both members carry the types their users expect, so the project builds and animation state stays in one place.

Right now `_animation` is a public `float[]` field that sits apart from the rest of the class. Code that uses it probably expects an `Animation` component, the same kind of object that `objectAnimation` already holds. If I only retype the field, the class ends up with two separate places to store the animation, and they can drift apart. So I will turn `_animation` into a property whose getter and setter forward to `objectAnimation`. Then both names read and write the same value. `id` is declared as `float`, but the `init`/`Init` overloads take ids such as `quavaVanId`, `projectileId` and `weaponId` as `int`. Making `id` an `int` removes implicit conversions and float comparisons on an identifier.

Before changing anything I need to check that `objectAnimation` exists on this class, or on a base class, and is typed `Animation`. I also need to check that nothing takes `_animation` by `ref`/`out`, since a property cannot be passed that way. Any code that assigns a fractional value to `id` must now be adjusted. A test should set `_animation` and read `objectAnimation` back, and the reverse, and confirm that `id` holds the integer it was given.